The node for the keyword "void" in an expression, as in typeof(void) or a member access on void, duplicates the ordinary void return type node: its own token, visiting and reset. It should be that node, also seen as a predefined type, so the two cannot drift apart. The shared node base also carries confusing reset aliases.

Today the expression-side void node derives straight from CodeModelNodeBase. It keeps its own voidToken field and its own Accept, VisitChildNodes and ResetState, all copied from what a void return type node already does. I make it derive from db.VoidReturnTypeNode instead. Then its IPredefinedTypeNode.Token and Build just return the inherited VoidToken. In the base class, aaw, ClearState, Reset and NeedsParentheses are all virtual and all forward to ResetState. Because each is virtual, a subclass could override one name and not the others. NeedsParentheses is also a misleading name for a reset. I keep only aaw, the name PredefinedTypeMemberAccess calls, and make it non-virtual.

Separately, bvj sets isNodeModified directly. I route it through bvi instead, which is probably the shared marking step. I still need to confirm what bvi does beyond setting the flag. Every caller and override of ClearState, Reset and NeedsParentheses must be found and moved to ResetState, along with any override of aaw. Tests should check that the expression-side void node visits as IVoidReturnType. They should also check that its Token and Build return the same token, and that ResetState and aaw both produce a fresh void token.